In the calculation screen's department detail, clicking an admin shows a summary and a sub-account breakdown. The sub-account totals appear to take a linked person's completed orders from every branch, including branches the user is not looking at. The summary and the breakdown should count the same orders: only those within the branch choice that governs the rest of the screen. The test for a person linked under two admins should also prove that an order from another branch stays out of both.

When a row in dataGridView8 is clicked, the detail query joins the customer to its orders and filters on the date range from T_REGDTED to T_REGDTED1, on f_status = '16', and on the clicked customer's f_seq. A second half, joined by union all, adds the linked persons' orders. Neither half applies a branch condition. So a person with an order under another branch code gets that order counted in txtdsamt2 and txtdcnt2. The summary in tamt1 and tcnt1 probably already respects the branch, so the two figures can disagree.

My plan is to build the branch condition once and append it to both halves. It depends on v_BRAN_CALLGB and on whether s_company5 has a choice. When nothing is chosen, it falls back to the logged-in branch and its related branches. When v_BRAN_CALLGB is "2", nothing is chosen and v_bran_gb is "02", it filters on the customer's f_bran_cd (alias a); every other case that filters uses the order's f_bran_cd (alias b). I'd rather filter in SQL, on the same terms the summary uses, than trim rows in C# afterwards. That keeps the counts and amounts consistent, and the values go through SqlEscape like the rest of the query. I still need to check that s_company5's SelectedValue is never null when this runs, and that the summary's own filter really matches this one.

The existing test links one person under two admins and gives the person a single 5,000 order in branch '00001'. I'll add a 7,000 order in branch '09999' on the same date and status. Presumably the test login does not cover '09999', but I should confirm that. Then I'll assert that the summary and the sub-account boxes both read 5,000 and a count of 1. That pins down both the once-per-admin counting and the branch exclusion.